The TISS version values passed to the Convenio URL lookups are named inconsistently. Depending on the integration class, the same kind of value is written as V304_01_00, v30301, Versao30302 or v40100. Anyone adding or maintaining a TISS version has to guess the form each time, and the mix makes call sites hard to read. All version values should follow one naming pattern, with every caller updated to match and no change in behaviour.

While touching this code, the transaction type in the SP/SADT status-request and cancel-guide headers should be stated directly. Today it is reached through an integer cast from a separate enum, which hides the intent and breaks silently if the two enums drift apart.

Every TISS integration class picks its endpoint by calling a Convenio method such as RetornaUrlTissSolicitacaoStatusAutorizacao, RetornaUrlTissCancelaGuia, RetornaUrlTissLoteGuias or RetornaUrlTissVerificaElegibilidade, and passes a VersaoTiss member to it. The members in use are V304_01_00 in this class, v30301 in the 3.03.01 client, Versao30302 in the 3.03.02 class and v40100 in the 4.01.00 class. Four conventions for one concept have probably built up as each version was added by whoever was writing it. The behaviour works. The cost is readability, and having to look up the spelling every time.

I want one pattern: a capital V followed by the version digits, so V30301, V30302, V30401 and V40100. This is short, sorts naturally and matches how the versions are already written in the WsDratarel30301 namespaces. I could keep the old names as obsolete aliases, but then two names would exist for each value, which is the confusion I am trying to remove. A full rename is better, because the compiler then reports every call site I miss. What still needs checking is the VersaoTiss definition itself and the Convenio methods that probably switch on it. I am only renaming members, not their underlying values, so anything that stores or compares these values as integers should behave the same. I still need to confirm nothing persists or parses them by name, for example through ToString or Enum.Parse, because a rename would break that quietly.

In this class I am also fixing the header construction for the SP/SADT status request and guide cancellation. RetornaCabecalhoTransacao currently receives (dm_tipoTransacao)(int)Dratarel.eTipoTransacao.SolicitacaoStatusAutorizacao, and the same pattern is used for CancelamentoGuia. That is only correct if eTipoTransacao's integer values line up with the ordering of the schema-derived dm_tipoTransacao. If someone reorders or adds to either enum, the header sends the wrong transaction type, and nothing fails at compile time. Passing dm_tipoTransacao.SOLICITA_STATUS_AUTORIZACAO and dm_tipoTransacao.CANCELA_GUIA directly states the intent and removes that dependency.

I am leaving eTipoTransacao in place. Other code may still use it, and whether it can go is a separate question. One edge case: if the two enums were in fact misaligned for either of these values, using the named member changes what is sent. That would fix a bug rather than introduce one, but it is worth checking against a recorded request before assuming equivalence.

The other integration classes for 3.03.01, 3.03.02 and 4.01.00, plus any further callers, have to move to the new member names in the same change, or the build breaks. Serialization, the stored XmlEnvio copies and the SOAP calls are untouched.

Tests should confirm that each VersaoTiss member still resolves to the same URL per Convenio method as before. They should also check that the header built for the status request and the guide cancellation carries the expected dm_tipoTransacao value, ideally by checking the serialized tipoTransacao element, so that a future enum reorder cannot slip through unnoticed.